Screen reader users hear what a control is, but not what tapping or long-pressing it does. This applies to page cells, article rows, bookmarks and the reader's bottom navigation buttons. Each of these should also announce what its tap does, and its long tap where it has one. A failure to set these hints must never crash the app.

Today the accessibility extensions can set a label on a view, wrapped in a try/catch that logs a warning through LoggerService under "AccessibilityExtensions" when it fails. Nothing lets a caller describe the actions themselves, so TalkBack reads only the generic "double tap to activate". I'll add a sibling extension that installs an accessibility delegate through ViewCompat.SetAccessibilityDelegate. It uses the project's AccessibilityDelegateCompatPro from the ViewUtils namespace, passing a click hint and an optional long-click hint. The method follows the label method's catch-and-warn shape, so both fail the same way.

A null or empty hint should leave that gesture's default announcement alone. I need to check that AccessibilityDelegateCompatPro actually honours this. Setting a delegate replaces any delegate the view already had, which probably matters for recycled holders. The callers are the pages and articles adapters, the bookmarks view holder and the bottom navigation. A test should check that the click and long-click action labels carry the hints, and that a null long-click hint leaves the long-click action unchanged.